The Scala scaling animation does not build or run properly. It advances its timers from a time source that the project no longer provides, and its animation events are driven by fields the event type no longer exposes. I want the component to advance on Unity's normal frame time. Each configured event should fire when the animation's progress passes that event's trigger percentage, rearm when the cycle starts over, and fire again on the way back if it is marked "due volte". This matters because scale animations and their sound or VFX hooks are currently broken.

Right now Update in Scala accumulates timerAggiornamento, timerPausaTraAnimazioni, tempoPausa and the lerp step from TimerourGame.deltaTime, which the project no longer provides. Sibling components are moving to Unity's Time.deltaTime: SeguiCatena, Rotazione and the new Muovi and SquashStretch code all read it. So the first part is to replace every TimerourGame.deltaTime reference in Scala with Time.deltaTime and leave the surrounding arithmetic alone, the same way the sibling components are switching over.

The event handling is the bigger problem. In the throttled branch (dontRunEveryFrame), each event is checked for a non-null parametro, reads parametro.GetFloat(), and passes the result to dataEvento.Update. In the per-frame loop, each event's dataEvento.Update is called twice in a row, first with percentualeProgresso and then with deltaTime * velocita. The second call feeds a small time step into something that should receive a progress fraction, so whatever state the first call set is immediately overwritten. Other components treat EventoAnimazione as a plain record with percentualeProgressoEmittente, alreadyEmessed, isDueVolte and the OnAnimazioneEmessa UnityEvent. Muovi already tests those fields directly. Scala should use the same model, and whether parametro and dataEvento still exist on the type at all probably needs a look.

I'll put the firing rule in one private helper that takes an event and a progress value, and call it from both branches. This avoids duplicating the logic. When the event is not yet emitted and progress is at or above its threshold, it marks the event emitted and invokes OnAnimazioneEmessa. When it is already emitted and progress drops back below the threshold, it clears the flag, and if isDueVolte is set it invokes again.

I prefer this to SquashStretch's approach, which compares the old and new progress against the threshold, because Scala wraps percentualeProgresso after adding offsetAnimazione. A level-based check with a rearm handles that wrap without tracking the previous frame. The throttled branch no longer has a per-event parameter to read, so it passes the current percentualeProgresso. Its guard becomes a null check on the event itself.

There are two edge cases. An event with threshold 0 fires on the first update and only rearms if progress ever goes below 0. A threshold above 1 never fires, because percentualeProgresso is clamped and then wrapped.

A test should check three things. An event at 0.5 fires exactly once as progress crosses 0.5. It rearms after the cycle wraps and fires again on the next cycle. With isDueVolte set, it also fires at the moment progress falls back below its threshold. The test should also confirm that the timers advance in step with Time.deltaTime.